Running the installer closes every process named Uninstall, so another product's uninstaller gets killed too. Only the Uninstall.exe that sits beside Paprwork.exe should be closed. Extraction progress is also broken: once an earlier file has left the running total off a 512 KB boundary, intermediate updates stop, so the progress bar stalls until a file finishes.

When the installer closes running instances, it loops over the matching processes by name. Inside the per-process try block it calls CloseMainWindow and then kills whatever is still running after 1.5 s. A process named Uninstall gets this treatment wherever its executable lives. To fix that, I check the folder of p.MainModule.FileName for Paprwork.exe before acting, and skip the process if the file is not there. I put the check inside the existing try, so a process whose module cannot be read (access denied, say) falls into the catch and is left alone instead of being killed. The test should run three fakes: Paprwork, an Uninstall placed next to a Paprwork.exe, and a stray Uninstall. The first two must exit. The stray one must still be running.

For extraction progress, the current condition is extractedSoFar % 512 KB == 0. That only fires when the cumulative total lands exactly on a multiple of 512 KB. Since extractedSoFar carries over between entries, a single odd-sized file knocks it off alignment and no later report fires. I'll change the test to compare the 512 KB bucket of the total before and after the write, so a report fires every time a boundary is crossed. If one read crosses more than one boundary, it still reports only once, which is fine for a progress bar. A test worth adding is one that extracts an unaligned small file followed by a large one and checks that intermediate callbacks still arrive.